The perk test fixture leaves some state behind between tests. Cleanup releases the held Attack and Crouch inputs but not Jump, so a test that holds Jump could leak it into the next test and make results depend on run order. The file is also harder to read than it should be. The tooltip helper sits below cleanup, away from the other helpers. The small helpers have no notes on what they return. The eitr test repeats the same reflection lookup twice. I want every held input reset between tests and the helpers grouped and briefly documented, with no test behaviour changed.

Cleanup in Dispose currently releases "Attack" and "Crouch", unequips everything, clears the inventory, removes the poise status effect, destroys leftover objects and ticks the engine. It never releases "Jump". Any test that presses Jump and fails or returns before its own release leaves the key held. The next test in the class then starts with the player jumping, which could shift shot angles, movement or perk triggers in ways that depend on test order. The likely cause is that the list of released inputs simply never grew when jumping came into the tests. The fix is to release "Jump" alongside the other two. Releasing a key that is not held should be harmless, though I still need to check how ZInput.Release behaves in that case.

On layout, Tooltip lives after Dispose, away from Spawn, Arrows and Dropped. I am moving it up so all helpers sit together before cleanup. I am also adding one-line comments. Spawn places the named prefab, or a bare wall with a BoxCollider for an empty name, and the object is destroyed after the test. Dropped counts arrow ItemDrops lying in the world. Tooltip opens the inventory, reads the first slot's tooltip text, then hides the inventory. Tooltip's body stays exactly as it is. It presses "Inventory", ticks, releases and reads m_playerGrid.m_elements[0].m_tooltip.m_text, so callers see no difference.

In the eitr test, AccessTools.Field(typeof(Character), "m_eitr") is resolved twice, once to set 58 and once to reset to 100. I am keeping the FieldInfo in a local and reusing it, which needs a using for System.Reflection. I am not adding a shared static helper for setting eitr. Only this one test touches the field, so a local is enough and keeps the reflection next to where it is used.

None of the assertions change. The eitr test still expects (42, 50) after two shots, (42, 49) after the third, and (100, 49) with signal arrows. The Jump release is what a test could pin down. It would hold Jump, let the fixture dispose, then check in a fresh fixture that jump input is no longer down before shooting. Running the class in different orders and getting the same results would show the leak is gone.